Snapping a point to nearby features is unreliable. Depending on the feature's geometry type and the configured hit type, the point sometimes fails to snap to a vertex, end point or edge that is clearly within reach. Snapping to polygons should land on their boundary, not inside them. Point features should always be valid targets. I want the point to move to the closest vertex, end point or outline point, chosen by the hit type, whenever one lies within the snapping tolerance. That tolerance should be read as the editor's setting in pixels, or 10 pixels when there is no editor.

Right now `ProjectSnappingToleranceToMapUnits` reads the editor's `ISnapEnvironment`. When the tolerance units are map units it returns the raw `SnapTolerance`. Otherwise it converts the value, or `DEFAULT_TOLERANCE_PIXELS` when there is no editor, through `DisplayTransformation.FromPoints`. The snap routine then takes each feature shape, projects it into the point's spatial reference with `GeometryUtils.CopyAndProject`, and casts it to `IHitTest`. Any shape that does not support the cast is skipped silently. For the others it calls `HitTest` with `HitType` and keeps the closest hit point. So the result depends entirely on how each geometry class implements hit testing for the given part type, and I can't see or control that per case. That is probably where the missed snaps come from.

I want to decide the candidates myself and measure the distance myself. I'll add a private iterator that yields candidate points from the shape according to `HitType`. For the vertex type it yields every point of the `IPointCollection`. For the end-point type it yields `FromPoint` and `ToPoint` of the `ICurve`. For anything else it yields the nearest point on the outline from `IProximityOperator.ReturnNearestPoint` with no segment extension. For polygons I take the `ITopologicalOperator.Boundary` first, because the nearest point on a polygon for a click inside it is the click itself, and that is not a snap. A shape that is itself an `IPoint` is yielded directly whatever the hit type. Null or empty shapes yield nothing. The loop then keeps a candidate when `GeometryUtils.GetDistanceBetweenTwoPoints` is at most the tolerance and strictly below the best distance so far.

I'll also simplify the tolerance to a single pixel-based path. `SnapTolerance` is always treated as pixels and converted with `FromPoints`, and the summary comment will say so. The map-units branch goes away. It probably still needs a look whether any user configures the editor in map units, because that value would now be scaled as pixels.

A few details need care. Because the tolerance test is inclusive, a candidate exactly at the tolerance still snaps; the old path left that decision to `HitTest`. `IPolygon` is itself an `ICurve`, so in end-point mode a polygon yields the start and end of its curve, which for a closed ring is the same point. Multipoints have no `ICurve`, so the end-point mode yields nothing for them. The iterator returns `IEnumerable<IPoint>`, so the file needs `System.Collections.Generic` imported if it is not already. The projected copy is what gets measured, so candidates share the point's spatial reference, and the final `PutCoords` still copies only X and Y.

Tests should fix the behaviour for each shape and mode. A click near a polyline vertex snaps to it in vertex mode. In end-point mode it snaps only near the ends. In the default mode a click inside a polygon moves to the nearest boundary point and does not stay put. A point feature within tolerance is always taken. Candidates just beyond the tolerance are rejected, and when several features qualify the nearest one wins. Finally, the tolerance with no editor equals 10 pixels converted through the display transformation.